On the packing Job In screen (frmjobworkInNewForPacking1), opened from the list, a first Save can stop at a validation check. When Save is pressed again, the pieces in the current entry are added on top of the earlier count, so the invoice quantity is doubled. Each Save should count the entered pieces once, however many times the data object is rebuilt.

Set_DataObject builds ObjInvoice from the form's boxes, and it runs again when the user presses Save a second time after a check stopped the first one. Going by the reported behaviour, InvQty is probably accumulated with the txtCurrent value instead of being set from it, so a second build adds the same pieces again. I still need to read Set_DataObject to find exactly where the quantity is summed. The fix I want is to assign or reset the quantity from the screen state each time, so the method gives the same result however often it runs. Tracking whether the pieces were already counted would make the form depend on hidden order.

The test pins this down. It opens the form as New with DirectFlag "T" and runs its Activated handler. It zeroes txtMtrs, txtOutPcs, txtRcvdPcs and txtRate, puts 6 in txtCurrent, calls Set_DataObject twice, and expects InvQty to be exactly 6. Zeroing the other boxes keeps any other contribution to the quantity out of the result.